When a finger lands on empty space, where the Began raycast hits nothing, the rest of that touch still acts on an object. It either moves whatever was touched last or crashes with a null reference if nothing has been touched yet. A touch that starts on nothing should do nothing for its whole lifetime. This fix is needed across every level's touch script.

In the Began phase the code casts a ray and assigns g only when Physics.Raycast reports a hit. The Moved, Stationary and Ended blocks then read g.name and call ObjMove(t) without checking anything. A touch whose Began ray misses therefore inherits g (and t) from an earlier touch, so a stray drag on empty space moves the previously selected object. On the very first touch g is still null, and g.name throws. The existing comment admits this reliance on leftover values. My fix clears g to null just before the raycast, so a miss leaves it empty. Each of the three later phase checks then also requires g != null. I prefer this to keeping a separate "hit" flag, because g already carries that meaning and the later blocks dereference it directly. Resetting t is unnecessary, since all its uses sit behind the g guard. I'll rewrite the comment to describe the new behaviour.

The same pattern is copied across many per-level MyTouch scripts, and each needs the same reset and guards, including the variant that names its touch touc. A test should pin three cases. A touch that begins on empty space and then moves or ends leaves every object untouched. A first-ever touch on nothing raises no exception. A touch on a valid object still moves it as before.